Each of maps 2 to 5 always plays the same mission mode, whatever level the player has reached. Map 2 is always kill count, map 3 always time, map 4 always range and map 5 always items. Raising a map's level never brings a new kind of mission, so replaying gets repetitive. On maps 2 to 5, the mode should rotate through every mode as the map's level rises. Maps 0 and 1 should keep ending with a boss.

Today touchMap in SelectMap sets indexMap1 and lvMap from getLevelQuest(map), then switches on the map index alone. Maps 2 to 5 get COUNT_KILL, COUNT_TIME, COUNT_RANGE and COUNT_ITEM, and everything else gets END_GAME. The level is read but never affects the mode. That is why a map feels the same at every level. I could keep the switch and add per-map level tables. Deriving the mode from the level is simpler: for map < 2 I keep END_GAME, and otherwise I cast (lvMap - 1) % 5 onto MODEL_GAME. That walks the enum in its declared order, so every mode comes up, END_GAME included, and level 1 gets the first enum value. This ties the behaviour to the enum's ordering and to it having exactly five values. I will note that in the header comment. I also need to check that getLevelQuest never returns below 1, because C#'s % would give a negative value and an invalid mode.

The test helper Play.Level currently overrides modelGame after touchMap. That hides the real selection, so I'll replace the override with a level argument that seeds LEVEL_QUEST for the map. The mission-mode tests should pick each map's level so it lands on the intended mode and assert the mode. Their targets probably scale with level, so the thresholds need updating. The menu test should show that map 3 at level 7 plays END_GAME. The map 5 boss test can reach END_GAME with level 2.